Ironing the same spot more than once makes the iron's wobble misbehave. Each time the iron is dropped on one of the three pressing spots, another position tween is stacked onto the iron. The old tweens are only disabled, so on later passes the settings can land on an older tween rather than the new one. That leaves stray components piling up and the wobble animation not reliably playing on repeat passes. The iron should keep exactly one wobble tween and replay it correctly, with the right start and end points, every time a spot is ironed.

Right now each of the three ironing branches in collisionDetect (the ones that set StaticVariables.PressAnim1, PressAnim2 and PressAnim3) snaps the iron to a fixed anchoredPosition. Then it unconditionally calls AddComponent<TweenPosition> on the iron and configures the tween through GetComponent<TweenPosition>: duration 0.3, PingPong style, and from/to around the drop point. The existing comment already says the problem. IronAnim only disables the tween, so on a second pass a new TweenPosition is added next to the disabled one. GetComponent then returns whichever Unity finds first, which is probably the older one. So the configuration goes to a stale component, the fresh one runs with default values, and components keep piling up on the iron.

The cause is adding a component that is never removed. I could destroy the tween in IronAnim, or cache the reference returned by AddComponent and configure that. Caching would still leave one extra tween per pass, and destroying the tween means touching IronAnim and its timing, which I would need to check first. The smallest fix is to add a TweenPosition only when GetComponent returns null, then let the existing GetComponent calls set up and enable that single instance. Since all the following lines already go through GetComponent, they pick up the one tween with no other change. I also rewrite the comment in the first branch to describe the new behaviour.

Edge cases: the iron might already carry a TweenPosition from the prefab, in which case that one gets reused. That is probably fine, since every field that matters is rewritten each pass, but it is worth a look. The lines after the from assignment presumably set to and enable the tween. I need to confirm that re-enabling a finished or disabled tween actually restarts it, because the second pass now depends on reuse rather than a fresh component.

A test should iron each spot twice and assert three things: the iron holds exactly one TweenPosition, that tween has duration 0.3, PingPong style and the right from value for that spot, and it is enabled after the second pass.